Two LDAP-reading methods open a MySqlDataReader on the shared DatabaseConnection and never close it. One reads every row of ldap_table, the other looks up a row by server name. After one call, the next command on that connection can fail because a reader is still open. Each reader should always be released once the method returns, whether the query succeeds or throws.

Both methods build a MySqlCommand against DatabaseConnection and declare the reader inside the try block. They call command.ExecuteReader(), loop over reader.Read() to fill LDAP_Class objects, and on an exception they log through printfDatabaseErrorDiary and set ret to 0. Nothing closes the reader on either path. MySQL allows only one open reader per connection, so a later query on the same connection probably hits an error. Closing the reader only at the end of the try would still leak it when Read or a field conversion throws.

I'll move the declaration above the try, set it to null, and close it in a finally block after a null check. The null check covers ExecuteReader throwing before anything is assigned. A using block would also work, but the finally form keeps the existing try/catch and logging untouched. The return values stay as they are. Other readers in this file probably need the same check. A test should call each method twice in a row on one connection and expect both calls to succeed, including after a query that fails.